When a boolean point uses long-term dead band, a stored value of 1 shows up as the normal "logged" text instead of change-detect, though 1 also means change-detect in that mode. Separately, a setting made only of spaces should fall back to the default value instead of failing to parse.

In the to-string path of the converter, when m_Boolean and m_LongTermDeadBand are both set and the value is a double, only exactly 0 maps to m_LoggedChangeDetect. Any other value falls through to the generic handling. In long-term mode, though, 1 is also a change-detect setting, so it shows the wrong text. I'm widening that check to accept 0 or 1.0. These are exact double comparisons, which should be fine because the values are probably stored integers. The normal boolean branch stays as it is, and a test should cover both 0 and 1 in long-term mode, plus one value that is neither.

In the other converter's parse path, only null or "" is replaced by m_DefaultValue. A string of whitespace goes on to the case-sensitive parse and probably throws. Switching to string.IsNullOrWhiteSpace covers empty, null and blank input in one check. The comment saying a null value skips this check still holds, because the outer `is string` test is false for null. A test should confirm that input like "   " gives the default.